The save search lists wrong areas when an image holds saves placed right next to each other. After one save is found, the scan can report a bogus area or miss the one that follows. A search over an image with areas at 0x40000, 0x60000 and 0xE0000 should list exactly those three. It should also still report "None" for an image with no saves. The search also updates the labels and progress bar from background threads, which is fragile. Users need a list they can trust before they extract or inject.

When `operations` matches three words, it records `byterotator - 12288` as the save start and moves the shared `byterotator` to one byte short of the save's end, counting on task1's `Next` to step it forward. `savevalue2` and `savevalue3` still hold words sampled inside the save just recorded. Because of that, the next match can fire before three fresh blocks past the save have been read. This is probably what corrupts back-to-back areas. My fix is to set `byterotator` to the save's end exactly, so the block that starts there is the first one read, and to clear the two older words so a new match needs three blocks past the save. I prefer this to adjusting the `Next` arithmetic, because the cause is the stale words. The other match branch, around line 280, still uses `- 1`, and I need to check whether it has the same problem. The edge cases are a save that ends at the image end, which takes the "File size reached." path, and an image with no areas.

Writes to controls from task1 and task2 go through `Invoke`. This covers `ProgressBar1.Maximum`, both `Value` increments and the "File size reached." label. That label is also task1's stop signal, so its write has to land properly. Reads can stay as they are, and I'll update the comment on `CheckForIllegalCrossThreadCalls` to say so. The tests should pin the exact `FoundLabel` text for one pair of areas and for the back-to-back trio ending at the image end. They should also cover the "None" case with both buttons disabled, and confirm that a dropped .sav is refused with its message.